The wall-battering creatures use a field called `t1` that holds the time of the next allowed hit on the wall. It also acts as a flag for the first contact. The name says nothing about its purpose, so readers have to trace both trigger handlers to follow the pacing of blows and the one-time stop and hit animation. Rename it in every creature script so the intent reads at a glance, and leave behaviour unchanged.

Today `t1` in MoveDadObjCp starts at 0 in Start. OnTriggerEnter2D checks it against Time.time when touching "wall4". While it is still 0, the creature stops, sets the "hit_active" animation and pushes `t1` to Time.time + LoopTime. OnTriggerStay2D then adds 0.1 to wall_collide.POWER each time Time.time passes `t1`, and moves it forward again. So the field is really "the next time a hit may land". The comparison with 0 doubles as a first-contact marker. I'm calling it `nextHitTime`, which fits both roles well enough. The comments already describe the zero check, so they only need the new name. I'm not splitting the first-contact check into a separate bool, because that would change behaviour and go beyond a rename.

The same pattern, under the same `t1` name, exists in maove_man and MaoveDadObj, with different POWER increments and sound playback. I'll rename it there too, comments included, so the scripts stay consistent. The field is private in each script, so nothing outside should reference it, but a project-wide search is still worth doing. A check should confirm that play is unchanged. The first wall contact still stops the creature once and starts the hit animation. POWER still rises by each script's increment once per LoopTime, and bees still never add to it.